When a machining element has a depth step (z_zustell) of 0, generating G-code never finishes. The pass loop never gets deeper, so the program hangs for every shape that has a nonzero target depth. Probably the input form does not allow a step of 0, but a loaded job file can contain one. Such an element should cut the whole depth in a single pass, producing just one feed move to z_tief. Existing behaviour for nonzero steps must stay exactly the same, and a depth of 0 should still emit no pass.

Every shape generator in this file reads z_frei, z_tief and z_zustell for its element and then runs the same pass rule. z_runter starts at 0, and while Math.Abs(z_runter) < Math.Abs(z_tief) it steps down by Math.Abs(z_zustell) and clamps to z_tief when it goes past. With z_tief -5 and z_zustell 2 that gives passes at -2, -4 and -5. When z_zustell is 0, z_runter never moves off 0, so the condition stays true forever unless z_tief is also 0. The counting loop before it in the first generator has the same weakness: its comment says it never ends with a zero step and a negative depth.

The cause is simply that 0 is treated as a real step size. The meaning a user would expect is "no stepping", which is one pass at full depth. The smallest change that gives this is to replace a zero z_zustell with z_tief right after reading it. Then Math.Abs(z_zustell) equals Math.Abs(z_tief), the first iteration lands exactly on z_tief, the clamp keeps it there, and the loop ends after one pass. I would rather do this than add a special case inside each loop or a guard that skips the element. The pass rule stays untouched for nonzero steps, and it is one line per generator instead of touching every loop body. Skipping the element would silently drop a cut the user asked for.

Edge cases: if z_tief is 0 as well, z_zustell stays 0 and the loop condition |0| < |0| is false, so no pass is emitted, as before. If z_tief is positive, the step becomes -|z_tief|. The clamp then sets z_runter to z_tief, and the condition ends the loop after one pass, so there is still no hang. In the first generator the counting loop, whose result is not used afterwards, now gets a nonzero step too, so it can no longer hang. I'll update its comment to match, and update the pass-rule comment so it no longer describes the endless zero-step case.

The same line has to go into each generator that reads z_zustell. That is the one using par_1/par_2 as x and y, the one with a radius, the two with a breit parameter, and the one with breit_unten. Missing any of them would leave a hang for that shape. I should also check whether other files build passes from z_zustell in the same way; that still needs a look.

The test should use an element that already yields passes at -0.5, -1.0 and -1.2. It should set its z_zustell to 0 and assert that the only depth feed line, ignoring the Z0.000 lines, is "G01 Z-1.200 F10". That pins down both that generation terminates and that the single pass lands exactly on z_tief.